After finishing a level and restarting the game, the main menu should not offer the continue buttons, since nothing is left unfinished. The test scene also lacks these buttons, so this cannot be checked yet. Both play tests should also stop depending on timing.

The main menu has btnContinue and btnContinue2, but the test scene builder in Scenes never creates them. Any menu code that touches them probably fails or goes unchecked under test. I'll add both as hidden children of the main canvas, the same way mailFlag is added, and give each a Button component so Fill can bind them. Then I can assert on them. The completion test already checks that dontCompletes is empty after finishing. I'll extend it to call TestGame.Restart and assert that neither Menu/btnContinue nor Menu/btnContinue2 is shown. That covers the saved state surviving a restart, and not only the in-memory state.

The menu-button test clicks Button_Menu, then asserts that the game is hidden and reads udata.md. The menu's request probably resolves only after a frame, so I'll insert TestGame.Wait(0). That lets the pending request be answered before the game's clock advances, and I avoid picking an arbitrary delay.